When a user goes back to the width-ratio and speed-reducer page, everything they entered there is lost. The page always resets Zi to the recommended value, 0.34 for spur gears or 0.4 for helical gears, and always resets the speed reducer type. Anything the user typed into the Zi field is never kept in the saved form data. The page should show the user's earlier values when they come back. It should fall back to the recommended defaults only on the first visit. This lets users move through the multi-page form without having to enter everything again.

At present the constructor overwrites both Models.Data.Zi and Models.Gear_form_data.Page7.Zi with a hard-coded default that depends on Models.Data.Gear_type. It also always sets SpeedReducerType.SelectedIndex to 0 and then 1, so that SelectedItemChanged fires. The Zi TextChanged handler updates only Models.Data.Zi. As a result, Page7 never holds the user's value, and each time the page is built again any earlier choice is replaced.

The other pages use unset-as-NaN in Gear_form_data to tell a first visit from a return, so I use the same test here. If Page7.Zi is NaN, I take the spur or helical default. Otherwise I reuse the stored value. In both cases I write the result back to Page7.Zi so the two stay in step. The TextChanged handler also has to store into Page7.Zi after a successful parse. A failed parse still returns early and keeps the last good value. For the reducer picker, I do the default index toggle only when Page7.SpeedReducer_type is NaN. I still call SpeedReducerType_SelectedItemChanged directly afterwards, so the dependent UI refreshes either way.

One thing I still need to check is whether anything puts the stored reducer index back on the control when the page is visited again. If nothing does, skipping the toggle could leave it on the control's own default. I also need to check that SpeedReducer_type is saved in the handler. A test should cover both paths: on the first visit Zi shows 0.34 for spur gears and 0.4 for helical gears, and after the user edits Zi and the page is built again, the edited value appears and the reducer type is kept.